In the example host, pressing "History" with no task selected still sends the TaskLogHistoryDetails action to the viewer module, with empty arguments. It should do nothing when there is no selection, the same way the Reminder button already behaves, so the module never receives a history request without a task.

Today the History button calls Actions.PerformAction for TaskKeys.TaskLogHistoryDetails and passes Selected() straight through. When nothing is selected, Selected() probably returns null, so the module gets a history request with no item. It then either fails or has to guard against it on its own. The Reminder button next to it already captures Selected() into a local and acts only when it is non-null. I want History to match that pattern instead of adding a null check inside the module handler. The host is the place that knows whether a selection exists, and the module should be able to assume it gets a real TaskItem.

Open and Open modal also pass Selected() unguarded. Whether they need the same treatment needs a look, but I'm leaving them alone for now. Filter builds its own event args, so it is not affected. A test should show that with no selection, History performs nothing, and with a selection it still reaches the viewer with that item.